The report window misbehaves in two ways. Its margin boxes start out at 30 and 10, and because the window reads those values as inches, a preview or print gets margins far wider than the page. Typing something that isn't a plain number, such as "1 inch", into a margin box and opening the preview makes it fail instead of opening. Separately, the search boxes stop filtering when the report has a column whose name contains a space, such as "Item Name". The defaults should give sensible small margins, previewing with a non-numeric margin should still open, and searching should work on any column name.

The margin handling is simple but wrong at the defaults. Both handlers read the margin text boxes, multiply by 100, and pass the result into a System.Drawing.Printing.Margins, which counts in hundredths of an inch. The designer fills txtLeftMargin with "30" and txtTopMargin with "10". The fallbacks for empty boxes use the same values. So a fresh window asks for 3000 and 1000 hundredths, meaning thirty and ten inch margins. The arithmetic shows the boxes hold inches, so the defaults are the only wrong part. I'll change them to "0.3" and "0.1", which produce 30 and 10 hundredths, and I'll do it in the designer and in both empty-box fallbacks so the three places stay consistent.

The preview failure on input like "1 inch" comes from Convert.ToDouble, which throws on anything that isn't a clean number. In the handler that sets AllowSomePages, which is probably the preview path the failing scenario goes through, I'll parse both margins with General.Val. I expect it works like the classic Val: it takes the leading numeric part and falls back to zero. I should confirm that in General before relying on it. With that, "1 inch" would probably become 1 inch, or 100 hundredths. Garbage would become 0. The existing clamps of L and T at zero still hold, so a stray minus sign can't produce a negative margin. I'm not adding a validation message, because the goal is only that the preview opens.

The search problem is in how the row filter is built. For each search box, the code takes the column name from the box's Tag, where SetSearchBox stored it, and puts it straight into Convert(name,System.String) for the like or equals comparison. The value side already goes through EscapeFilterValue, but the column name is inserted bare. A name with a space, like "Item Name", makes the filter expression parse wrong, so filtering fails. The existing comment even shows the bracketed form, Convert([Type],System.String), as the intended shape.

The fix is to wrap the name in square brackets. In DataColumn expressions, a bracketed name needs its backslash and closing bracket escaped with a backslash. So I'll replace "\" with "\\" first and then "]" with "\]", in that order so the backslashes added for "]" aren't doubled. This has to happen in all three branches: the default starts-with branch, rdContains, and rdExactMatch. Otherwise switching the match mode would bring the failure back. Names without special characters come out unchanged apart from the brackets, so existing reports should keep working.

Other options would be to add a shared helper or to strip spaces from column names when SetSearchBox runs. Stripping would break the lookup, because the Tag has to match the real grid column name. A helper would be tidier, but inline escaping keeps the change local to the filter string it protects.

Tests should cover both behaviours. For search, a ReportForm2 with a single "Item Name" column holding "Green tea" and "Black tea": typing "Green" should leave one row, and switching to Contains should still leave one row. For margins, each report window should be opened with saved print options removed, so it uses its own defaults. Then put "1 inch" into txtLeftMargin, call the preview handler, and check that a PrintPreviewDialog appears. The saved option files must be restored afterwards so other tests aren't affected.